Saving the selected source and target terms into the termbase disturbs the selection itself. When the terms go into an existing concept, the first selected term is written and then dropped from the selection list. Anything that reads that selection afterwards sees one term fewer than the user picked. The same save code, when it creates new term entries, pairs the terms from a different collection than the one the dialog exposes. Saving should leave the user's selection exactly as it was. New entries should pair the source and target terms the dialog actually holds, one by one.

There are two save paths. When the user is adding new concepts, the code walks sourceSelectedTexts and targetSelectedTexts side by side, stopping at the shorter one, and builds a termEntry with a fresh neweid id for each pair. When the user is extending an existing concept, it writes the first text into the tig it acquires on SourceNode or TargetNode. It then calls RemoveAt(0) on the list and runs foreach over what remains, adding one tig per extra term. That RemoveAt changes the list in place. If that list is shared, probably with the dialog's selection state, the first term disappears from it after every save.

For the existing-concept path I'll index from 1 instead of removing element 0. Each later term gets its own tig through AddChild with the same context as before, and the list keeps its length. Copying the list before removing would also work, but it allocates a new list just to skip one element, and the plain index loop is clearer. For the new-entry path I'll read SourceTerms and TargetTerms instead of the two local lists, so the pairing comes straight from the dialog's own term collections. I still need to confirm how those properties relate to sourceSelectedTexts and targetSelectedTexts. If they can differ, for example after filtering or trimming, the switch changes which texts get paired, and I want to be sure that is the intended set. The loop still stops at the shorter of the two collections, so unmatched extras are ignored as before.

A test should save a selection of two or more terms into an existing concept. It should check that every term becomes its own tig, in order, with the first one in the acquired tig, and that the selection list still holds the same number of items afterwards. A second test should give the two sides unequal counts on the new-entry path and check that only the paired terms produce entries.